Our skinned dialogs, such as the state input, report entry, preferences, chart settings and account entry forms, still draw a standard tool-window caption and frame over their custom background artwork. They can also resize their layout on high-DPI or large-font systems, so controls drift off the painted background. They should show only their own artwork, at a fixed pixel layout.

StateInputForm has a custom BackgroundImage, NewStateForm, and a lblDrag label that probably lets the user drag the window. Yet FormBorderStyle is FixedToolWindow, so Windows adds a title bar and border around the artwork. It only sets the legacy AutoScaleBaseSize, which probably leaves automatic scaling active. When the system font or DPI differs from the design machine, the controls can then be scaled while the bitmap stays fixed, and they slip off the painted areas. I'll set FormBorderStyle to None and set AutoScaleMode explicitly to None.

The same mismatch exists in ReportEntryForm, PreferencesForm2, ChartSettingsForm and AccountEntryForm2, so I'll fix them the same way. The preference user controls (AccTypes2PrefUC, TagsPrefUC, Accounts2PrefUC) are hosted inside those skinned dialogs and use AutoScaleMode.Font. I'll set them to None too, so they don't rescale on their own. With no frame, the system close box is gone. Escape should still close the form through CancelButton, and moving the window depends on the drag code, which I still need to check. A manual test should confirm, at a higher DPI setting, that there is no caption, the layout stays aligned, and dragging and Escape still work.